Across the mod, many local variables in the Harmony patches and save-load helpers have vague, misleading or misspelled names. Examples include `v`, `h`, `outstruct`, `structValue`, `lastMemberValuesIndex` (which actually holds a count), `partySiuation`, `hero1`, `score1`, `isEnemy` for an army-dismiss check, and locals written with a leading underscore like private fields. These names make the reflection-heavy code hard to follow and review. The locals should be renamed so each name says what the value is. Behavior must stay exactly the same. This is a readability cleanup only.

This file holds a save-load prefix that walks `_memberValues` through Traverse. It reads the list's `Count` into a variable called `lastMemberValuesIndex` and loops `i` while `i` is below it. The name is wrong: the value is a count, not an index, and someone reading it could easily "fix" the `<` into `<=`. Inside the loop, `v` holds the `SavedMemberType` and `structValue` holds the integer `Data`, which is really an index into `childStructs`. `outstruct` is that entry's `Target`, passed to `SetCustomStructData`. Further down, the loop over `TempOrderMap` uses `h` for the hero looked up with `CampaignCheats.GetHero`. The order-saving code has the typo `partySiuation`.

The fix is purely a matter of names. I'll use `memberValuesCount`, `savedMemberType`, `childStructIndex`, `childStructTarget`, `hero` and `partySituation`. I'm choosing descriptive renames over adding comments because the confusion lives in the identifiers themselves. A comment next to `lastMemberValuesIndex` would still leave the misleading name in every use. I'm also deliberately not restructuring the reflection: the repeated `Traverse.Create(memberValues).Field("_items")` lookup inside the loop could be hoisted out, but that changes evaluation order, and it doesn't belong in a rename-only pass.

Edge cases come down to keeping semantics identical. The loop still uses a strict `<` against the count. The `CustomStruct` name check and the `childStructIndex >= childStructs.Count` guard keep the same comparison. The `hero != null && !hero.IsDead` condition is unchanged. Each new name must not shadow anything already in scope. `hero` in the `foreach` should be fine, but I'll check the enclosing method for an existing `hero`. The reflected field names passed as strings, such as `"_memberValues"`, `"_items"`, `"_partiesToRemove"` and `"_contextMenuItem"`, must stay as they are. Only the C# locals that hold their values change.

The same cleanup goes across the other files. In the behavior-score extension, `_aiBehaviorScores` becomes `aiBehaviorScores` and `score1` becomes `entry`. In the army-management patch, `_partiesToRemove` loses its underscore, and `isEnemy` becomes `isArmyDismiss` because it tests for `"ArmyDismiss"`. In the escort loop, `hero1` and `one_order` become `hero` and `order`. The event-handler rotation gets `lastHandler` and `secondHandler`, and I'll keep the Japanese comments consistent with those names. The screen lookup gets `topScreen` and `mapOverlayView`. There is no new behavior for a test to pin down. The check is that the project builds and that an existing save loads and restores party orders just as it did before.